The number boxes on the payments and treatment forms, and the CPC and width boxes, are meant to take '.' as the decimal point. On a machine whose culture uses a comma, such as German, they misbehave. Typing "12.5" either fails or is read as the wrong value. Non-numeric text in a payments value box throws instead of being ignored. What is wanted: these boxes read and show numbers with '.' whatever the culture. On the payments form, text that is not a number leaves the stored value unchanged. Tests should run under a comma culture so the behaviour is pinned down.

Today the payments form reads every value box with plain double.Parse(tb.Text). Its own comment says it parses in the current culture to match the ToString in UpdateComponentAll. The treatment form and the environment forms use TryParse and ToString with no culture either. Under de-DE, "12.5" is not read as twelve and a half. Display is off too: a value shown as "2,5" would not parse back as '.' input. On the payments form, a stray "-" makes double.Parse throw.

The boxes accept '.' as the decimal point, so the fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, and to format the displayed values the same way. Making both sides follow the current culture instead would break the '.' input the boxes expect. On the payments form, each field goes through a ParseValue helper that takes the current value as a fallback. Input that does not parse then keeps the previous number rather than throwing, and the treatment form already returns early in that case. The CPC and width handlers on both environment forms need the same invariant parse and display. UpdateComponentAll on the payments form probably needs the same formatting change as the treatment form, and I still need to check the files not yet touched.

In the tests I wrap Enter in a helper that switches Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally block. The existing treatment test then runs under a comma culture. A new theory on capaTextBox sets capa to 7 through TCASetPayment first. It checks that "2.5" stores 2.5 and that "-" leaves 7. In both cases it also checks that the box text equals the value in invariant formatting, which pins the display side as well.